Three gaps need closing in the screen-wizard setup. The new recent-shipments screen (table 134) should behave like the other shipment screens, with the same department and mode filtering, search defaults and grid columns. It should list only shipments from the last couple of days that actually have packages. Standalone customers registered only for FedEx, or only for UPS, are offered shipping modes they cannot use. Administrators working in the Haz-Shipper master database also need a way to replace a company's ID from the company maintenance screen, and other users must not see it.

The module groups its per-screen behaviour by table number. The shipment-style screens (22, 28, 35, 36, 77, 79, 120, 121) share one set of branches. One fills default search values, one limits Department to the current company's active departments and sets the ModeID filter from GetModes, and one, covering only 28, 35, 77 and 120, adjusts grid columns when Sys.g_intDepartments is 1 or less. Table 134 is in none of these lists, so it gets none of that behaviour. I add 134 to each list so it inherits the same handling without copying code.

The grid for 134 also has to be narrowed. SWLoad is the natural hook because it receives the where clause, but today it takes r_WhereClause ByVal and has an empty body, so anything I append would be thrown away. I change it to ByRef and, for 134, append two conditions: DateDiff between Shipments.ShipDate and now is at most 2, and a correlated count of ShipPackage rows for the shipment is greater than zero. DateDiff takes a different unit argument per engine: "day" on SQL Server and 'd' otherwise. The current date goes through SQLDate so the literal is formatted for the right database. Callers of SWLoad need a look to confirm they pass a variable they then use, or the ByRef change gains nothing. The appended text begins with " AND ", so it assumes the incoming clause is never empty. A ShipDate in the future gives a negative difference and still passes. I think that is acceptable, but a test should cover it.

GetModes only builds a restriction in its existing branch, and that branch trims a trailing " OR " and wraps the result in parentheses. When that branch does not apply, the function currently returns whatever l_strModes already holds. In that path I add two cases. A FedEx-only standalone install (g_strRegs "F", g_strSysType "S") gets ModeNum 8 or ModeID 12. A UPS-only standalone install gets ModeNum 6 or 7, or ModeID 304 or 305. Anything else stays as it is.

For company maintenance (table 7) I add a button handler. It prompts with InputBox, upper-cases the answer and cuts it to 50 characters. It refuses a blank ID or one equal to the current CompanyID, showing "Invalid Company ID!!". Otherwise it calls ReplaceCompanyID and reports "Update Complete!". The button should only be visible when IsMasterPass(Sys, False) is true, so I set Visible and Changed on that field in the table 7 setup next to the existing Zip handling. A cancelled InputBox returns an empty string, so it lands on the invalid message. The message is a little misleading in that case, but nothing gets changed.

The column name and the current company ID can differ in case from what I compare them with. I therefore add Option Compare Text to the file so those string comparisons ignore case. This applies to every = and <> on strings in the module, so I should scan the other Select Case string branches to make sure none relied on case-sensitive matching.

Tests should check the following. Table 134 gets the department and mode filters. Its where clause keeps shipments two days old or newer and drops those with no ShipPackage rows, on both database types. Each of the two standalone registration cases returns its mode filter. For the company ID replacement, check that blank, same-ID and lower-case same-ID inputs are refused. Finally, check that the button is hidden outside the master database.